SendLogInfo copies its three parameters (health device name, log message, log level) into local variables whose only use is to be assigned to the outgoing log data. These aliases add noise and make it harder to follow which value ends up where. Simplify the method without changing what gets sent.

Right now SendLogInfo takes HealthDeviceName, LogMessage and LogLevel and copies them into HealthDevice, Log and Level. Nothing mutates those copies; they are only assigned to _data.HealthDeviceName, _data.LogMessage and _data.LogLevel. The indirection is pure clutter, and the shortened names (Log, Level) hide which parameter each came from. I'll drop the locals and assign the parameters directly to the matching _data properties. Since the parameter names equal the property names, the mapping can be checked at a glance. Behaviour is unchanged because strings are immutable and the copies were never reassigned.

I'm deliberately limiting this to the aliasing. The async void signature and the blocking Task.Delay(1000).Wait() are separate concerns with wider effects on callers, so they need their own look rather than being folded in here. A test should confirm that the three arguments still land unchanged in the corresponding fields of the sent data.